The production-list queries build each row's JiraLink from an issue-tracker browse address that is written directly into the SQL text, and the same literal is repeated in all three query variants. Pointing a test or staging install at a different tracker means editing code and rebuilding. The browse address should come from the application's configuration under an appSettings key named JiraBrowseUri, so each deployment can set its own. If the key is missing, nothing should fail. Separately, loading the production details for a single release should go through the database's own call for that release.

Today the method picks one of three SQL strings depending on how the list is scoped: a single release, a mailing group, or a mailing group under a parent. Each string computes JiraLink by concatenating a fixed tracker address with p.jira_id. The address is spelled out three times, so changing trackers means three edits and a rebuild. This fits the broader effort in the project to move hosts and endpoints out of code and into appSettings, as has been done for the file store, web links and map service calls.

I'll make the prefix a real SQL parameter, @jirabrowseuri, and keep the concatenation inside the query, so the selected columns and their aliases stay the same. The value goes onto the single SqlCommand next to @user_division, taken from ConfigurationManager.AppSettings["JiraBrowseUri"]. I prefer a parameter to pasting the value into the SQL text, the way the @...str tokens seem to be substituted. A parameter needs no quoting and cannot break the statement if the configured value contains an apostrophe. Because the parameter is added after the branch has chosen its SQL, one AddWithValue call serves all three variants, and all three must use the same name.

Edge cases. AppSettings returns null for a missing key, and AddWithValue with a null value sends no usable value, so I fall back to an empty string. Without the key, JiraLink becomes just the bare jira_id. That is not a link, but the list still loads. When p.jira_id is null, adding it to a string probably still gives NULL under the usual settings, just as the literal did, so rows with no issue keep an empty link. The old literal ended in the browse path and a trailing slash, and nothing inserts a separator, so the configured value must end the same way. That should go wherever the setting is documented. AddWithValue sends the string as nvarchar, and concatenating it with jira_id should give the same result as the old varchar literal. I still want to check the column type so the result isn't truncated or converted unexpectedly.

Configuration also has to change. Every app.config or web.config that runs this code needs a JiraBrowseUri entry set to the value the literal held, or links quietly degrade to bare ids. Since the code fetches other endpoints through ConfigurationManager directly rather than through the Config class, I'll follow that pattern here and not add a property there.

The second change, in GetProductionDetailsSingle, replaces the generic service.GetBySpecification query, filtered on rsid == releaseid, with a call to database.ViewProductionDetailsSingle(releaseid). That sends the release id straight to the database's own routine instead of filtering the result type through the generic service. Before relying on it, I need to confirm that the routine exists on the context and returns ViewProductionDetailsSingle_Result. I also need to check that its filtering matches the old rsid filter, so callers get the same rows.

A test should run each of the three query branches with JiraBrowseUri set and check that JiraLink equals the configured prefix followed by jira_id. It should then run them with the key absent and check that the query still succeeds and JiraLink is just jira_id. A row with a null jira_id should keep a null link. For the single-release details, the rows returned for a known release should match what the old rsid filter returned.